The install progress view model is hard to read. Several local variables have names that mislead: a registry subkey path is called `HKLM`, a command is called `viewmodel`, a feature count is called `iLength`, and `iRet` holds a result that is never anything but zero. The install error message is looked up by a bare string key, while the caption next to it uses the shared resource ID. I want this code to read clearly and use resource IDs consistently, so that later fixes are easier and safer. Install, progress, error reporting and page navigation must behave exactly as they do today.

The background worker's `worker_DoWork` runs `InstallMain`, sleeps, and then sets `e.Result` from a local `iRet`. That local is set to 0 and never assigned again, so the result is always zero. The variable suggests a status is being tracked when none is. I will drop it and assign 0 directly. The value stays the same, and a reader no longer goes looking for where it changes.

In `InstallMain`, `iLength` is the number of selected features. It is used twice to split the 100 percent progress: `ProgressPercentage += 100 / iLength`, once after a normal install and once in the exception path. The name reads like a string or array length. I will call it `featureCount` and keep the same initial value, the same assignment from `featureSelected.Count`, and the same integer division. The comments about the remainder still hold: with three features each step adds 33.

Next, the error branch taken when `Install()` returns 20. The caption comes from `ResourceID.MAIN_STR_TITLE`, but the message uses the literal `"MSG_ERR_INSTALL"`. I will use `ResourceID.MSG_ERR_INSTALL` so both lookups go through the same ID source. A typo would then fail at compile time instead of as a missing resource at runtime. No other file changes with this, so the ID has to exist already. I still need to confirm that it resolves to exactly the key the literal used. If it points at different text, the message users see in the dialog would change, and that is not intended.

In `GetMsiErrorCode`, the variable `HKLM` holds a path built from the msiError root, the series company, the feature name and, for driver features, the SeriesID. It is a subkey path, not the hive; the hive comes from `GetLocalMachineRegistryValue`. The name invites confusion with the hive, so I will call it `msiErrorKey`. The `Path.Combine` calls, the case-insensitive feature name checks, and the empty-SeriesID fallback all stay as they are.

In the completion handler, both branches cast `mainwindow.Next.Command` to `DelegateCommand`, call `Execute`, and then call `RaiseCanExecuteChanged`. The local is named `viewmodel`, but it is a command, so I will rename it `nextCommand` in both places. The two branches are now identical, and merging them is tempting. The comment says the error path only adds a message box first, though, and keeping the branches separate keeps the error path's place and this change purely cosmetic. Folding them together can come later if someone wants it.

Almost everything here is a rename of a private local, so the compiler catches missed references. The only runtime-visible point is the resource ID swap. A test should pin down that `e.Result` is 0 after `DoWork`. It should check that progress grows by `100 / featureCount` per feature in both the success and exception paths. It should check that an install returning 20 shows the same message text as before, with the feature name and, when one is recorded, the error code. Finally, it should check that `GetMsiErrorCode` still reads `ErrorCode` from the same subkey, with and without a SeriesID, for driver and non-driver features.